Deserializing a file info entry from XML fails when the entry has no "name" or no "checksum" child element, so documents that leave out either field cannot be loaded. Both children should be optional. When one is absent, the corresponding property should simply stay unset, and the rest of the entry should still be read normally.

Right now deserializeFileInfo calls XmlUtil.getSingleChildElement for "name" and "checksum" and passes the result straight to elementIsNotEmpty. The getter name suggests it requires the child to exist, and it probably throws when the child is missing. That makes an optional field mandatory in practice. XmlUtil appears to offer a findSingleChildElement that returns null instead. I'll switch both lookups to it and guard each with a null check before the emptiness check, so setName and setChecksum run only when there is real text. I'd rather do this than catch an exception around the getter, because absence is a normal case here, not an error. I still need to confirm how findSingleChildElement behaves when there are several matching children, and whether elementIsNotEmpty tolerates null on its own. The explicit null check is harmless either way.

Tests should cover four cases: both children present, name missing, checksum missing, and an empty element. In each case the present field should be set, and nothing should throw.